With two or more MIDI controllers connected, controls that send the same message type and number collide. Only the first device's mapping is kept, so input from a second device resolves to the first device's control or is not recognised at all. Separately, when a button press switches banks, its release goes to the new bank's virtual device, which leaves the original press stuck down. Each device's controls should resolve independently, and every release should reach the same virtual device that received its press. Bank switches should also be consistent when input arrives from several threads.

Today the registration loop keys `_tokenToControl` by `MidiDeviceDefinition.MakeToken(ctrl)` alone. `_tokenToControlNoChannel` uses `typePrefix|idPart` keys such as `midi.cc|16`, and `_tokenEncoderMode` and `_tokenSourceMode` share those same keys. The tuple values do carry `devId`, but the key does not. When a second device defines the same CC or note, the collision-warning branch fires and first-wins keeps the first device's entry. `TryAdd` silently drops the second device's channel-free and alt-mode entries. In `OnInput` the lookup uses `MakeToken(e)` and `e.Kind|e.Control` without the sender's `deviceId`, so a message from device B can return device A's controlId and dispatch as if A sent it.

The fix is to put the device ID in front of every key: `devId|token` in both the active-mode loop and the alt-mode loop, and `devId|typePrefix|idPart` for the channel-free keys. `OnInput` then builds the same shape from `device.Descriptor.Id`. I prefer this to nesting the dictionaries per device because the encoder-mode and source-mode maps share the same keys, and `matchedKey` is probably used to look them up later. Changing only the string form keeps every one of those lookups in step. The alt-mode loop has a comment saying it must build the same channel-free key as the active loop, so both places need the prefix, along with the doc comment on `_tokenToControlNoChannel`. The collision warning then only fires for a real duplicate inside one device's definition, which is what it should mean. Other readers of these maps by key still need a check that they don't build the old unprefixed form.

The second problem is in the button injection path. A release skips the bank-action check and calls `InjectButton` with the `runtimeGuid` of the bank current at release time. If the press itself changed the bank, or another control changed it while the button was held, the release goes to a different virtual device. The press on the original one is then never released. I'll record the GUID each press was injected on in a dictionary keyed by `deviceId|controlId`, and on release remove the entry and use that GUID. If nothing was recorded, which can happen after a reset or a release with no seen press, it falls back to the current bank as it does today. The recording happens just before the press injection, after the bank-action block, so a press that returns early from that block records nothing and its release keeps the current behaviour. The reset path clears `_longPressTimers` and `_buttonPressed`, so it should clear this map too. It gets its own lock, the same way `_acceptedButtonPresses` does, because input callbacks don't hold `_gate`.

The bank setter compares `newBank` with `current`, writes `_currentBank` and sends LEDs with no lock. Wrapping the compare, write and `SendBankLedUpdate` in `lock (_gate)` stops two threads from interleaving the write and the LED update. `current` is probably still read before the lock, so this is not a full read-modify-write guard. `lock` is reentrant, so a caller that already holds `_gate` won't deadlock.

Edge cases: a device whose ID contains a pipe could in theory be ambiguous, but IDs are probably not formed that way. Pitch keys now become `{deviceId}|midi.pitch|pitch`, one per device.

Tests should cover the following. Two devices with identical CC and note definitions each resolve to their own controlId, through both the exact and the channel-free lookups. A button whose press switches banks releases on the GUID its press used. A release with no recorded press uses the current bank. A reset clears all pending press GUIDs.